The middleware wrapper misbehaves in two ways. Calling Dispose a second time frees the same native buffer again, so it must currently only be called once. Channel flag buffers that get fewer than 59 flags carry uninitialized bytes into the native call. Dispose should tolerate repeated calls, and the unset channels should reliably read as off.

In Dispose, after clearing the serial-port and process callbacks, the code calls Marshal.FreeHGlobal on _xpodGlobalBuffer. The field keeps the freed pointer, and the comment admits that a second Dispose frees it again. I will reset the field to IntPtr.Zero right after freeing. FreeHGlobal on IntPtr.Zero does nothing, so a repeat call becomes harmless without adding a disposed flag. The callback-clearing calls above still run each time, and that probably needs a look, but I'll leave them as they are.

In the channel method, chnls comes from AllocHGlobal, and the loop writes only channelCount bytes, which is the smaller of channels.Length and 59. Any remaining bytes keep whatever garbage was there. I'll loop over all 59 bytes and write 1 only when the index is below channelCount and the flag is set, otherwise 0. Entries past index 58 are still ignored. Tests should cover calling Dispose twice, a short or empty channels array where the trailing bytes come out zero, and an array longer than 59.